The task-execution data hashtables passed to custom actions and server tasks are keyed by bare integers (0, 1, 3, 4, 6). Nobody can tell what each slot means without finding comments elsewhere, and a wrong number silently breaks logging, event raising or path handling. The keys should have readable names that are shared by every sender and receiver.

In this file, before the "Before Build Files Deployed" custom actions run, otherValues is filled with keys 0 (LoggingEnabled), 1 (CanRaiseEvents), 3 (BackupFolderFullPath) and 4 (_tempFilesStoragePath). The receivers read these slots by number too. Some casts key 0 straight to bool, so a misplaced value throws. The only thing tying writer and reader together today is comments, such as the key list on WebServer.ExecuteServerTasks.

I want named keys on GlobalTypes, one for each slot: LoggingEnabled, CanRaiseEvents, BackupFolderPath, TempFilesStoragePath and ParsingMode for key 6. A new enum is tempting, but boxed enum keys would not equal the boxed ints that other code may still look up. So the named keys must keep the same numeric values and the same int type. Every writer and reader gets switched together, including the ContainsKey checks. The "solutionid" string key is left as it is. A test should check that each named key equals its old slot number, and that a table built with named keys is still read correctly by a receiver that checks key 0.